After a few wrong answers, the card test starts a review round of the missed syllables. Today that round does not reliably ask each missed syllable: a miss may never come back, or some syllables can never be drawn. It works even less well when the test runs English→Japanese. The review round should ask every missed syllable exactly once, in either direction. Each answer should be recorded on that syllable's own statistics, and a correct review answer should not vibrate. Otherwise the review does not do its job, and the stored counts are wrong.

The current test covers only a small part of this. It runs Japanese→English, misses four syllables, and then checks just the next question: that it is one of the missed ones, that tapping it adds no vibration, and that its row gains one total and one true answer. It never checks that all four missed syllables come back, or that none comes back twice. Its bookkeeping is also odd: it starts `answered` at 1 so that the single review tap is counted. It also looks answers up through `Session.Readings`, which is keyed by the Japanese syllable. That lookup cannot work when the question shown is a reading.

On the app side, a few things probably cause the gaps. In the wrong-answer branch the device vibrates, but as far as I can tell the element is never added to `listWhthFalseElements`. That list most likely feeds the review round, so this needs a look. The batch filter uses `&&` where it should reject a batch if either `checkedAllSyllable` or `randomInTrueCheck` lacks four distinct entries. The question picker also rejects any candidate whose label equals the previous label. Because か and カ share a reading, the last unasked entry with a repeated label could be refused forever. That guard should only apply to the batch's first question, when `checkStackWhthFalseElements` is still empty.

For the test, I am making it a theory over both "JAPANESE ENGLISH" and "ENGLISH JAPANESE", tapping the direction before START. I considered adding a reverse map next to `Session.Readings`. Instead I'll add two small helpers. One finds the chosen hiragana row whose `JapanSyllable` or `EngSyllable` matches the question. The other returns the opposite field of that row as the right answer. These rows are only hiragana, so `Single` should resolve a reading without the katakana clash. The rule of only missing syllables outside "あいうえ" now has to check the row's Japanese syllable, because the question may be a reading.

After the main round, I'll record the question and answer it correctly once per missed syllable. The test then checks several things:
- The reviewed questions, sorted, equal the missed ones, sorted. That covers "each exactly once".
- The vibration count is unchanged.
- Each missed row, compared with its snapshot taken before the review, has total +1, true +1, and a false count of exactly 1.

I index the snapshot by `Id - 1`, which assumes the hiragana rows are ordered by Id. That is probably true, but I should confirm it.

The overall total should equal the main-round answers plus twice the number of misses: one wrong tap and one review tap each. So `answered` now starts at 0.